The best-line-rate table ranks line rates by a sharpness figure, ColumnContrast, but that figure does not measure focus fairly. It is the average difference between neighbouring scan lines, so it rises or falls with how far apart the lines land on the object, with how bright the image is at each rate's exposure, and with the sensor's fixed column pattern. The result is that rates cannot be compared with each other. I want ColumnContrast to reflect only image sharpness, so that the same scene at different line rates and exposures gives comparable numbers and the best rate can be picked from the table.

AddBestRateRow copies the centre of the image, at most 512 x 512 pixels, into nVal, nLine samples per line. It then sums the absolute difference between each sample and the one a line earlier, at i - nLine, and scales the mean by 1000. That difference runs along the scan direction, and the line rate sets the spacing along that direction. A slower rate stretches the object over fewer lines, and a faster one compresses it. The exposure each rate gives also scales every difference in proportion to the grey level. So the number mostly tracks the rate and the brightness, not focus.

I want to measure across each line instead, between a sample and the one nBand samples before it, which is the same colour of the neighbouring pixel. That spacing is the sensor pitch whatever the rate. Per-column offsets and gains could still dominate that difference, so I first take each column's mean over the nH lines into dColumn and subtract it from both samples. I also divide the mean difference by the mean level dLevel / nVal.Length, which removes the exposure's brightness. I scale by a million so the int cell still carries precision.

Only the first nBand samples of each line lack a left neighbour, so the count becomes nVal.Length - nH * nBand. I guard against a zero count and against a black image where dLevel is 0, and accumulate in double now because the column means are fractional. Max, min and the histogram values in val stay as they are. The summary comment has to describe the new definition. Any test or tooling that reads ColumnContrast should probably be checked for the new scale. A test should pin down four things. Doubling every sample leaves the figure unchanged. Adding a constant per column leaves it unchanged. Repeating each line, as a slower rate would, does not change it. A sharper pattern across the line should give a larger value.